When a project delta carries an empty Updated or Created list, GetProjectFromBeanOrDatabase returns null instead of loading the project from the database. Callers then work with a missing project. The project should come from the database whenever neither list actually holds one.

Right now the method only hits projectRepository.GetByIdAsync when both projectsBean.Updated and projectsBean.Created are null. If either list exists but is empty, say Updated is an empty collection and Created is null, the other branch runs. It takes FirstOrDefault of each list, both give null, and the method returns null without ever trying the database. The bug is that the null check on the lists stands in for "no project available", and it doesn't catch empty lists.

I'll chain it instead: first Updated, then Created, then the database call, joined with null-coalescing. The await runs only if both earlier options give null. This keeps the stated preference order and fixes the empty-list case. I'm updating the summary so it talks about the lists holding a project, not about the lists existing. Tests should cover four cases: empty Updated with null Created, both lists empty, Updated preferred over Created, and no repository call when a project is found.